The share and reward panel scripts, starting with ShareSimple, are hard to read. Every member access carries a redundant `this.` prefix. The coroutine return type is written out as `System.Collections.IEnumerator`. The HeavyDutyInspector comment attribute is spelled in full as `CommentAttribute` with an explicit trailing `0` argument. We want these scripts tidied to the ordinary C# style used elsewhere, so they are easier to scan and to keep consistent with each other. The panels must behave exactly as they do now.

ShareSimple shows its panel by turning on the share and caption textures and playing `_taMainPanel` forward, and hides it by playing the tween in reverse. `GetShareReward` hides the Ketchapp square, turns off the share texture and calls `ShareController.ShowShare` with `RewardShare` as the callback. That callback starts a coroutine whatever flag it receives. The coroutine hides the caption, waits 0.25 s and turns the share texture back on. None of this is wrong. The trouble is noise: `this.` on every field, a fully qualified `IEnumerator`, and the attribute written as `CommentAttribute(..., 0)`. The sibling panels ShareReward, VideoReward and SpinnerVideoReward have the same pattern, so I am cleaning them in the same pass.

For the return type, I add `using System.Collections;` and write plain `IEnumerator`. For the attribute, I use the short name `Comment` and drop the trailing `0`. That only holds if the third constructor parameter of HeavyDutyInspector's attribute defaults to 0 or has a matching two-argument overload. I still need to check its signature. If it doesn't, the short form either fails to compile or changes the inspector layout. Dropping `this.` is safe only where no local or parameter shadows a field. The only parameter in ShareSimple is `reward` in `RewardShare`, and it does not collide with any field shown.

Behaviour stays the same. `RewardShare` still ignores its flag, and the 0.25 s delay and the order of SetActive calls do not change. There is no logic to unit test. The check is that the project compiles, the Russian comment text still renders in the inspector for `_taMainPanel` and the spinner fields, and a share round-trip still hides the caption and brings the share texture back.